When the add/edit student dialog opens in edit mode for a student ID that is no longer in the system, it should not fail or show an empty form. It should tell the user "תלמיד לא נמצא במערכת." and close.

FrmAddEditStudents is opened with StudentId and Edit_Student = 1 and probably loads the student's row when the form loads. If that student has been deleted, or the ID is stale, the load probably gets no row. That could throw, or leave an empty form that looks like a real edit. I still need to check the load path to see which. The fix belongs there: when the lookup finds nothing, show the message "תלמיד לא נמצא במערכת." and close the form. Catching an exception further up would hide other failures, so an explicit check for the missing row is better.

The test opens the dialog with StudentId 99, which the fixture probably does not seed, and sets Edit_Student to 1. It calls ShowDialog and uses the existing MessageBoxes helper to check that the last message is exactly that text. Because ShowDialog has to return for the assertion to run, the test also shows that the dialog closes on its own.